The broadcast handler in the MBP form has two problems. First, if an exception is thrown after it has taken the lock on mbpThread, the catch block only logs the error and never releases the lock. Every later broadcast then blocks on that lock, and the screen stops updating. Second, the server date is written as "dd MM yyyy" and then read back with a culture-dependent parse. On some regional settings this fails or swaps day and month, so the days-to-expiry and CoC% figures come out wrong. Both need fixing so that one bad packet or one machine locale cannot break the display.

UpdateFromNSEBroadcast calls Monitor.Enter(mbpThread) for each matching record. It releases the lock in two places: on the early return when msNSESpotPrice is empty or "0", and at the end of the record block. Everything sits inside a try whose catch only logs through LogInformation. If anything between Enter and Exit throws, for example a grid access or a parse, the lock stays held by that thread. Other threads waiting on mbpThread would then wait forever, which contradicts the comment that a bad packet must not stop later broadcasts. I could restructure the record block into try/finally, but the Enter sits deep inside loops and the early return already exits by hand. A smaller change is to keep a local flag, lbLocked. I set it true right after Enter, clear it after each existing Exit, and in the catch I exit only when it is still set. That keeps the lock balanced without reshaping the method, and it cannot exit twice because the flag is cleared at both release points. Each record enters and exits in turn, so one flag is enough.

The date bug is simpler. gsServerDate is built with ToString("dd MM yyyy") and then parsed with plain DateTime.TryParse, which uses the current culture's patterns. Under an en-US style culture "05 03 2024" could read as May 3, or fail and leave lServerDate as MinValue. I parse with TryParseExact, using the same format, InvariantCulture and DateTimeStyles.None. This needs a using for System.Globalization.

A test should force an exception after Enter and check that a second call can still acquire the lock. It should also run the date path under a non-day-first culture and confirm the day count matches whole calendar days.